When a guide is opened to modify it, the carrier code and name boxes show the same party as the entity (the customer/supplier) instead of the actual carrier. The carrier fields should show the carrier's own account code and name, so users can see and keep the right transporter.

Right now, when the screen loads an existing guide, it sets Btninc_idtransportista.Tag from inc_idtransportista. It then fills Txtinc_idtransportista and Txtinc_idtransportista_Des from item.c_ctacte and item.t_razon_social. Those are the same fields used for the entity just above, so the carrier box simply repeats the entity. The id in the Tag is correct, but the visible code and name belong to the wrong account. The fix is to read the carrier's own code and name, c_transportista and t_transportista, and update the comment so it no longer describes the old behaviour.

I should check that the listing query for the guide header really returns c_transportista and t_transportista, joined on inc_idtransportista. If it doesn't, that query needs the join too. I also need to think about a guide with no carrier, where those values come back null. Convert.ToString passes a null string through as null, and a null value in these boxes shows as empty, so the boxes should just be blank. A test should load a guide whose carrier differs from its entity and assert that the carrier code and name match the carrier's account, not the entity's.